The bundled thermocouple check scripts compare the starting and ending temperatures as they come back, which can give the wrong verdict about whether the thermocouple is wired correctly. The check should compare the readings as numbers so the reported result is trustworthy.

Two embedded script templates in this C# library end the same way: after smd.QuickStop() they test startingtemp < endtemp and log "Thermo-couple is connected correctly" when the temperature rose. If those readings are strings, and they probably are, given how the values come back from the device calls, JavaScript compares them lexically. Then "9.5" counts as greater than "10.2", and the message can show up when it shouldn't, or fail to show when it should.

I'll wrap both operands in parseFloat in each template and leave the surrounding script untouched. That covers strings and also plain numbers, since parseFloat passes those through. One edge case: a reading that doesn't parse becomes NaN, the comparison is false, and the script takes the not-connected-correctly path, which seems reasonable. A test should run each template with string readings whose numeric order and lexical order disagree, such as "9.5" and "10.2", and confirm the correct message is logged.